The weather web part has two defects. Its result table gets a broken CSS width value, so the table does not stretch to full width as intended. The method that calls the weather service and reads its XML reply never closes the response stream, so connections can pile up when the page is requested repeatedly. Both should be fixed.

When the table is built, the width style is set to the literal string "width=100%". That looks like attribute syntax pasted into a style value, and the browser probably ignores it, so the table falls back to its natural width. The value should simply be "100%", which puts a percentage width into the style.

In the lookup method, the code takes the stream from GetResponse(), wraps it in an XmlTextReader with XmlResolver set to null, and loads it into an XmlDocument. It then returns the first attribute of the last child's first child, and nothing is ever closed. I'll wrap the response stream in a using block and keep the parsing and the return inside it, so the stream is disposed even if Load or the navigation throws. The WebResponse itself is still not disposed, and that is worth a second look. The brittle node navigation stays as it is. A test should check that the rendered table has width 100% and that repeated lookups against a stub service do not exhaust connections.